Reading a cleared quest's after-talk has to report the read to the server and show any reward. The area screen's talk-read code uses named values for the request fields and the reply's reward type, but the talk-read model does not define them, so the code does not build.

TalkReadModel today holds only its result Param and a RequestSendForm starting with qid. It gives no names for what the form's baType and hard fields mean, nor for the reply's reward.rewardType. The area screen's SendTalkReadModel compares that reward type against TalkReadModel.REWARD_TYPE.NONE, so the constants have to live on the model. I will add three small nested enums there. Before talk is 0 and after talk is 1. Normal is 0 and hard is 1, matching the other requests. For the reward there is only NONE = 0, because a real reward type is a QuestCompleteModel.RewardTypeIndex and I do not want to copy that list. I am keeping them next to the request rather than in the shared Literal class, since they only mean something for this request.

rewardType is probably a plain int, so the caller casts NONE to int when it compares. I still need to check that 0 is never a valid RewardTypeIndex. A test should check that a reply with reward type 0 skips the reward popup and goes straight to the callback. A nonzero type should open the reward first. Reading an after-talk should send baType 1.